In the routine that reads the corporate record off the soft dog, the local byte buffers have misleading names. The company ID is read into a buffer named after a part serial number, the company name into one named after a developer, and the two passwords into buffers named after a corporation. This makes the offset-by-offset parsing hard to review and easy to get wrong when the layout changes. Each buffer should be named for the field it fills, with parsing behaviour unchanged.

When the cluster is longer than 200 bytes, the method slices it into four fixed segments and converts each one with GetByteToString. The first is 32 bytes at offset 0 and becomes model.CorpId. The second is 104 bytes at offset 32 and becomes CorpName. The third and fourth are 16 bytes each, at offsets 136 and 152, and become FixedPassword and VariablePassword; both of these pass true as the second argument. The Chinese comments already describe each segment correctly, but the locals (bPartSerialNumber, bDeveloperName, bCorporationName, bCorporationMC) were probably carried over from another record layout. They now contradict both the comments and the model properties they feed. Someone checking whether offset 136 really is the fixed password has to ignore a variable called bCorporationName, and that is exactly how an offset or length mix-up slips through.

I am renaming each buffer after its target property: bCorpId, bCorpName, bFixedPassword and bVariablePassword. The repetition suggests a small helper that takes an offset, a length and the flag. That would change the shape of the code, though, and this is meant to be a readability fix with nothing to re-verify. All four names are locals inside this block, so nothing else needs updating. Sizes, offsets, the true/false arguments, the length guard and the following SoftDogClose call all stay exactly as they are. A test that feeds a known cluster with distinct content in each segment should get the same four model values before and after the rename.